When a CSV file with a 13-digit product code (a JAN code) is opened, the code should end up in its cell exactly as written. Codes like these are too large for an int, and users need them kept digit for digit.

Only a test is being added here, so I can't say from these lines what OpenTable on m_itiTable does today with a numeric field that is too big for an int. It may overflow, lose precision or fail the open. I'll probably need to look at how the table import turns CSV text into cell values. A 13-digit code such as 4901234567894 is the case where an int-only parse breaks. I'm not changing code in this step, and I won't claim the current behaviour is right or wrong until the test has been run.

The test writes a small temporary CSV with a header row and one data row. It opens the file through app.Run after NewPage, the same way the nearby tests do. It checks three things: OpenTable returns true, the text cell at (1,1) is "Tea", and the cell at (1,2) reads back as exactly "4901234567894". GetText reads the shown string, so a change of form such as scientific notation would fail too. I delete the temp file after the run.